When a summation file has a row with an empty or non-numeric IntrasisId, copying external values onto an object's table row throws at that row and stops. Matching rows further down, with the object's own values, are never copied. Rows without a usable id should be ignored so that later matching rows still apply.

Today the loop over SummationData.FileData.Rows calls Convert.ToInt32 on each row's IntrasisId cell and compares the result with parentObj.PublicId. An empty string or non-numeric text makes Convert.ToInt32 throw. That ends the loop, so any later row that belongs to the object is never copied into its table fields. A row with no usable id cannot belong to any object, so the right thing is to skip it and keep scanning. I convert the cell to a string with the invariant culture and use int.TryParse, again with the invariant culture. I allow NumberStyles.Float so a value like "12.0" or one with surrounding whitespace still parses as an id. Parsing stays independent of the machine's locale. If parsing fails, I continue to the next row. Valid rows are matched exactly as before.

A test should build a FileData table whose first row has an empty IntrasisId and whose second row holds the object's PublicId with a Weight of 4.0. It should call SetExternalTableFields and check that the table cell gets 4.0.